After I drag a test to a new position in the test browser, deleting a test afterwards sometimes selects the wrong test. The selection should move to the neighbour that is actually next to the deleted test, the same as it does before any reordering.

The reorder method moves `nodeController.Sweep` within `File.TestObject.Sequence.SweepList`. It takes the sweep out at its old index, reinserts it at `newIndex`, and then writes the file. The comment there says outright that the node list is not reordered. So once a test has been moved, `Nodes` and the sweep list no longer agree on order. Deleting a test picks its neighbour by index, so it probably uses a `Nodes` position that no longer matches what the user sees. That is how the wrong test ends up selected.

The fix is to apply the same remove-and-insert to `Nodes` with the same `newIndex`, before `File.Write()`. This works if `Nodes` and `SweepList` hold the same order with the same indices, which I should confirm. Changing the delete code to look up the neighbour through `SweepList` would only fix that one caller and leave `Nodes` stale for others.

Edge cases to test are moving a test to the first or last position and moving it onto its own index. A test should move a test, then delete a test, and check that the selected neighbour matches the on-screen order.